The simulated input lets a test or the console player tap any object by name, even while it is covered, still moving into place or off screen. A real player cannot do that, so tests pass on taps that would miss. Taps should land only where a player could actually touch. The console runner should also support drags, pausing, screen size and platform.

Today Engine.Tap(name) seems to reach the named collider directly. Several tests lean on that. In one menu test, "Twister" is tapped right after "BG". In the option test, "BGMCircle" is tapped right after "BackOption1". A tutorial test taps "Back" at picture 0. The ACM paging loops tap "NextButton" or "PrevButton" nine times, although the test asserts NextButton sits at x = 20 once the last page is reached, which is probably off screen. Once a tap has to go through the pointer and hit whatever is really under it, those taps become wrong. I let the menu settle before the second tap, 0.2 s in one test and 1 s in the other. I take the same time off the following waits, so the total elapsed time still matches the existing assertions. I drop the tutorial's initial "Back" tap.

The extra tap in the paging loops still matters, because it checks that the page index stops at 8 and at 0 instead of overshooting. Rather than deleting it, I issue Tap() with no name, which taps wherever the mouse already is. That gives the same press a player would repeat on that spot. The tutorial "Next" loop gets the same treatment. The console runner follows the same model. It stops stepping after every line, and the drag, pause and wait commands advance frames themselves. It gains press, move and release for drags, plus background and foreground. It takes a WxH size and a platform from the command line, and it stops when the game quits. The tests should pin that a named tap on an unreachable object does not fire, and that the pages stay clamped.